The check for whether an archive already exists for an encoder and time range sometimes misses recordings, depending on their encryption state. It should find any recorded sequence in the range, encrypted or not, so that existing archives are not reported as absent.

`IsArchiveExistent` builds a `SequenceSearchCriteria` for `m_videoEncoderId` with the given `StartTime` and `EndTime`. It sets `Encryption` to `SequenceSearchEncryptionFlags.Any`, runs `BeginGetSequences`/`EndGetSequences`, and returns whether anything came back. Going by the flag names, `Any` probably does not mean "every encryption state". `All` is likely the value that covers encrypted and unencrypted sequences together. That would explain why some ranges with real recordings come back as non-existent. I still need to confirm the exact semantics in the enum definition.

Switching the criteria to `All` seems simpler than running two searches, one per encryption state, and merging the results. It keeps the single query and the `Any()` check. Other callers that build criteria with `SequenceSearchEncryptionFlags.Any` probably have the same flaw and need a look.

A test should pin down four cases for a given range: only encrypted sequences returns true, only unencrypted sequences returns true, a mix returns true, and no sequences returns false. It should also cover sequences that only partially overlap `startTime`/`endTime`.